In a chart window, two selections break things. Dragging the time axis with the selection tool leaves the time scale selected. Deleting a pane added with "Add to New Pane" leaves the selection empty. Toolbar enablement and change-target lookup then fail. Both cases should just mean "nothing to act on".

The toolbar refresh calls LayerObjectFinder.GetMainLayerObject(selected, false) on whatever the SelectionManager holds. It does this before working out the plot-style button. The finder apparently does not handle a TimeScale or a null selection. A TimeScale becomes the selection when the time axis is dragged. Null is left behind after the toolbar's Delete removes a pane. GetChangeTarget already returns null for null but still passes a TimeScale to the finder. I could make the finder tolerate these inputs, but it probably has other callers whose behaviour I would rather not change. So I guard at both call sites and treat either case as having no owner. That leaves plotOwner null and the plot-style button disabled.

The test should open a chart and select chart.TimeScale. It should then add SPX to a new pane, select that pane's LayerGroup, click Delete, and assert the pane count drops from 2 to 1 without an exception.